The method in the nds505 form that writes the declaration XML file to disk is harder to read than it needs to be. Two nested `using` blocks wrap the whole body, so every line of document-building logic sits an extra level deep. That hides the parts that matter: the ПризнСвед attribute rule, the deliberately empty Документ element, and the optional Union wrapper. I want this method flattened so the logic reads at one level. The generated file must stay byte-for-byte the same, an existing file of the same name must still be overwritten, and the file must still be released even when writing fails.

Right now the method builds the path from `dir` and `idFile`, opens a `FileStream` with `FileMode.Create`, and wraps it in an `XmlTextWriter` using `proc.getEncoding()`. Both sit in nested `using` statements whose braces enclose the whole writing sequence. That sequence covers the indented formatting with five spaces and the Файл root with ИдФайл, ВерсФорм and ВерсПрог. It then writes the Документ element with НомКорр and Индекс. After that come the conditional ПризнСвед attribute, the empty-Документ branch for a correction with value "1", the optional Union element around `write`, and finally the closing elements, flush and close. Only `return full_` follows the blocks.

Nothing here is functionally broken. The issue is that the brace nesting adds depth to code that already has its own conditional nesting, so the Union branch ends up three or four levels in. Because the `using` scopes end right before the return, they can become C# using declarations (`using var`) without changing lifetimes. The writer is then disposed first and the stream second, in reverse declaration order, exactly as the nested form does. Both are disposed when the method exits. The return value is only the path string, already computed, so disposing after it is evaluated makes no difference. The comment about the stream being closed even when writing fails stays accurate, because using declarations still dispose on exceptions.

I could also pull the body into a helper that takes the writer, which would flatten it too. But that adds a new method signature for one call site and splits the ПризнСвед logic away from where the file is opened. The using declaration is the smaller move and keeps everything in place. I'll leave the explicit `w.Flush(); w.Close();` as they are. Calling Close and then having Dispose run again on the writer is harmless, and removing them is a separate decision I don't need to make here.

Edge cases to keep intact: the ПризнСвед attribute is written only when its trimmed value is non-blank and `proc.FormInfo.Corr > 0`. The Документ body is skipped only when Corr > 0 and the value is exactly "1". When `IsHasUnion` is true, the Union element opens before `write` and closes after it. After that the two WriteEndElement calls close Документ and Файл. All of these conditions move over unchanged, and only their indentation shifts.

One thing to check is that the project's language version allows using declarations. They need C# 8. If the project is pinned lower, this either needs a LangVersion bump or has to wait. I'll check the project settings rather than assume. No callers change, since the signature and return value stay the same.

A test should pin the output, not the structure. It should cover several cases: a primary filing writing the full document, and a correction with a non-blank ПризнСвед other than "1" carrying the attribute and the body. A correction with "1" should produce an empty Документ, and a primary filing should never carry ПризнСвед even if the box has a value. With and without Union wrapping, the element nesting should be correct. Writing twice to the same name should overwrite the file. After the method returns, the file should be openable for exclusive access, which proves the handle was released. Ideally the same check also runs when `write` throws.